The handle that wraps each server call takes flags named for reads and writes, yet call sites like registering and unregistering the temporary user pass them to mean "this call needs an authenticated connection". The intent should read plainly, so callers pick the right behaviour without guessing.

Here, registering and unregistering the temporary user both build an `OperationHandle` for `PIObjectType.User` with `writeOperation: true`. The stream enumeration elsewhere passes `isReadOnly: true` for the same object type. Two names for what is probably one concern is the problem. Neither name says what these user-scoped calls actually need, which is an authenticated channel. I am folding them into a single `isAuthenticationRequired` parameter on the constructor and updating every call site to pass it. I prefer that to keeping both flags and documenting the overlap. The new license report code already passes the flag positionally, so it must line up with the new signature.

One thing needs a look. The sites that used `isReadOnly: true` now request authentication. I should confirm that this matches what the old read-only path did inside the handle, rather than quietly changing behaviour. The other callers that pass only an error handler, such as the digital table code, should keep their current default. Tests should pin down three things: register and unregister still succeed on an authenticated channel, stream paging still works, and a call that needs authentication fails clearly on an unauthenticated channel.